The internal project node constructors carry redundant work. They assign Id and InstanceName again after the base constructor has already set them from the same source. They also apply null-conditional and null-forgiving operators to parameters that the base call has already dereferenced. One doc comment even admits the duplicate assignment. The result is misleading: readers may think the parameter can be null, or that the second assignment matters. The code should state plainly what happens, with the same runtime behaviour. This matches the wider cleanup of redundant conversions and temporaries across the generator.

Several constructors in ProjectNodeInternalPOU and its siblings pass values into base(...) and then assign them again. The ProjectNodeInternalPOU constructor that takes a ProjectNodePOU sets InstanceName = anyPou.InstanceName after the base call, and its doc comment says the base constructor already sets it. The constructor that calls base(standard.Id, standard.InstanceName, _number) reassigns both Id and InstanceName. The one that calls base(standard.Id, _number) reassigns Id. These writes produce the same values, so they add nothing.

The null handling is just as misleading. Properties is built from standard?.Properties and task?.Properties, and the node loops use standard! and task!. But standard is dereferenced in the base call, so a null reference would already throw there. The existing comment says as much about the null-conditional having no effect. I'll change these to plain member access, keeping the ?. on Properties and Nodes themselves, because those collections can be null. For task I should still check whether its base call dereferences it. If it does not, removing ?. on task only changes where a null argument throws. That is probably acceptable given the non-nullable parameter type, but I'll confirm the signature before relying on it.

I'm not introducing a guard clause or ArgumentNullException, because the base call already fails first. A guard would suggest a distinct contract that doesn't exist. I'll drop the doc comment about reassignment along with the assignment it describes. I'll trim the Properties comment to keep only the two-level copy note, which still holds. The rest stays as it is: Parent and FileName assignment, the refusal of POUs with children, and the switch over node types.

There is a risk to check: whether Id or InstanceName have setters with side effects, or whether the base constructor transforms the value it stores. If the base normalises the name, the old reassignment would have overwritten it with the raw value, and removing it would change behaviour. I'll check the base constructors. Tests should pin down that after construction, Id and InstanceName equal the source's values. Properties should still copy two levels with null nested sub-properties. A null Properties or Nodes should give null or empty without throwing. Unsupported node types should still throw.